When a G-code file is open and the view is switched to layer control mode, the layer slider does not drive the file's layers the way it does in slice mode. Layer control over an opened G-code file should step through that file's layers, as it does for sliced output.

Right now the UI only takes the slice-layer path when the `DrawMode` is `DRAW_MODE_SLICE` or `DRAW_MODE_SLICE_MODEL_OVERLAY`. That path is the one that handles `SaveTopLayer`, where 0 means nothing is saved and the slider value is used. In `DRAW_MODE_LAYER_CONTROL` it is skipped entirely, so with a loaded file the slider moves but nothing ties it to the file's layers. I will widen the condition to also cover layer control, but only when `GCodeSource` is `GCODE_SOURCE_FILE`. Layer control over a normal model keeps its current behaviour. I am not making a separate branch, because the existing block already has the top-layer save and restore logic I need.

The UI change alone is not enough. The renderer must also draw the slice models in this case, so the engine's draw loop needs to go through `m_ArrSliceModel` when the slice model's `SourceIsFile` is true. A test should check three things. In layer control with a file source, the slider changes the visible top layer. With a non-file source, layer control behaves as before. Entering G-code view still restores the saved top layer.